Values read from INI files come back garbled when they contain non-ASCII characters, such as accented letters or characters from the local code page. This affects single values, section names and key lists alike. Text read through this INI helper should match what is actually in the file, so callers can rely on it.

Right now ReadValue and the two methods that list sections (poSections) and keys (poValues) decode the byte buffer filled by GetPrivateProfileString with Encoding.UTF7. The bytes that API hands back are probably in the system ANSI code page, not UTF-7, so any byte above 0x7F, and some plain ASCII sequences such as '+', get misread. Switching all three places to Encoding.Default decodes with the machine's ANSI code page, which is probably what the byte-based import returns. I'm not moving to the wide-character API because that would mean changing the import signature and buffer handling. Keeping the byte buffer is the smaller fix.

Edge cases I need to watch: the section and key lists are separated by null characters, and the code decodes intLength - 1 bytes before Split(new char[1]). Code pages with multibyte characters should still keep those nulls intact. Anything that writes INI values probably needs the same encoding, and that still needs a look. A test should round-trip a value containing '+' and an accented character, and check the section and key listings.